On the raid page, only raid 1 shows its own details. When the player switches to another raid boss's tab, the monster name, reward figures and raid info stay as they were from the previous boss. Every raid should display its own boss name, story, rewards and raid name, so players see correct information for whichever boss they select.

DisplayMonsterInfo, DisplayReward and DisplayRaidInfo in RaidPage each return early unless RaidManager.RaidID is 1. So for any other raid the labels keep their earlier text. The comment says this is deliberate, but every data lookup is already keyed by RaidManager.RaidID through ClientTableDataBaseDefine.Raid_Info, so the guards are the only thing holding other bosses back. I am removing the three guards rather than adding per-raid branches. The table-driven code already generalises, and special-casing more IDs would just repeat the problem. The risk is a RaidID with no Raid_Info row or missing localization keys. That still needs a check in the table data, since I can't assume GetStringColumn handles a missing row gracefully.

A test should run through to the raid page and press the second boss's tab with RaidPage.OnTab2ndMonsterButton. It should then assert that monsterNameLabel and raidStoryLabel show that boss's own name and story, not raid 1's text.